The add/renewal/termination picker lists every welfare-institution case under business process 1150. That includes cases that were never approved and licences that a termination has already ended. The picker should offer only licences that are actually in force, so users cannot renew or terminate an invalid one.

The child window fills grdAddRenewalTermination from DSWelfareInstitutionsViewGetByBPId(1150), and that method filters only on BPId. Any case in that process comes back, whether it was approved or not and whether or not it has been terminated. An issued licence is an approved licence case that no approved termination has ended. The client-side view type has no StatusPropertyId or TerminationDate yet, so I need to add both to edmxWelfareInstitutionsView, and the service view probably has to expose them as well, which still needs a look. I'll add a separate query method that filters on BPId 1150, StatusPropertyId equal to CommonHardCodeFunctions.ApproveStatus, and a null TerminationDate. I won't change the generic BPId getter, because other callers may need every case.

The vendor active query has the same gap, since it ignores status. I'll give it the same approve-status filter and add StatusPropertyId to the vendor view. FinalWorkFlowTypeId should equal ApproveStatus, so that an approved header's status matches the constant. A test should check that pending cases and terminated licences are left out, and that an approved licence with no termination is included.